The power-conservation read and write on EscapeCallGen9 can only be called from inside that class. A new power-settings manager in another namespace needs them to change single driver power features (PSR, DPST, EPSM and similar) per power source and plan. Make that possible without duplicating the escape plumbing.

Today GetPowerConservationData and SetPowerConservationData are private on EscapeCallGen9. Each builds a display header for the COM_ESC_POWER_CONSERVATION escape and passes a COM_ESC_POWER_CONSERVATION_ARGS block by ref, returning an NTStatus. The new CorePowerManager works per feature. For one power source and plan it reads the feature block, lets a delegate change one field such as DpstParams.UserMaximumAggrLevel or IsEPSMEnabled, and writes the block back. It holds an EscapeCallGen9 directly (it imports its nested types statically), so it needs both calls. I widen both methods from private to internal and leave their bodies unchanged.

I choose internal and not public because the manager probably builds into the same assembly as EscapeCallGen9. I still need to confirm that. If it builds elsewhere, internal will not compile, and I would need InternalsVisibleTo or public access. I could add wrappers with feature-level meaning to the class, but one read–modify–write helper on the manager's side keeps the escape class thin. A test should check that a change made through the delegate persists across set then get, and that a rejected change, such as a DPST level above NumOfAvailableAggrLevel, is never written back.